When a single tick jumps price across several Renko bricks, the tick's volume gets counted again on every intermediate brick that is filled in. Total bar volume then exceeds the volume actually traded. Each tick's volume should land on only one bar, so gap bricks carry no invented volume.

In the gap-filling loops, for both the upward and downward directions, each intermediate RenkoBar is built with latestRenkoBar.Volume. That copies the previous bar's volume forward onto every brick the jump crosses, so one tick inflates several bars. The loops already compute isVol for this purpose. It holds v only when the close equals the brick's boundary: renkoBarHigh going up, and a MasterInstrument.Compare match on renkoBarLow going down. Otherwise it holds 0. The fix is to pass isVol as the volume in both constructors. I don't want to re-derive volume some other way when the loop already decides where the tick belongs.

Both directions need the same fix. A test should feed a small reversal followed by a large jump each way, with volume 1 per tick, and check every bar's volume: 2, 0, 0, 1, 0. The earlier ticks stay on the first bar, the gap bricks get 0, and the tick's single unit of volume is counted once, probably on the brick whose boundary matches its price.